When a view model cannot build a property on demand, for example an image whose file is missing, the binding never settles. The view model raises the property's change, the value is still unset, and the converter asks for it again on a worker thread, over and over. A property that stays unset after being asked for once should simply show nothing, and the requests should stop.

Today `InstantiatePropertyConverter.Convert` has one rule. If the second value is `DependencyProperty.UnsetValue` and the first is an `IInstantiateProperty`, it starts `Task.Run` to call `InstantiateProperty` with the parameter's name and returns `UnsetValue`. Nothing records that a request was made. When the view model raises the change without having set anything, the binding re-evaluates, sees `UnsetValue` again and asks again. For a missing image that is an endless cycle of worker tasks.

I'll keep a per-view-model set of property names that have been asked for. I'll hold it in a `ConditionalWeakTable` so the converter never keeps a view model alive, and use a set because one converter serves several properties of the same object. On an unset value, the first call marks the name and asks. The next unset call finds the mark, clears it and returns null, so the binding shows nothing and no request is made. A set value clears any mark and passes through. `Convert` runs on the binding's thread, so the set needs no locking. A test should check three things: a view model that raises the change without setting the value gets exactly one `InstantiateProperty` call and a null result; a view model that does set the value gets that value; and one name's mark does not affect another property.